The river's override speed is dead weight. Nothing in the game sets the override speed value; callers only ever clear the override flag. Yet the flow update still checks that flag and could pick up an unset speed of zero instead of the stage's speed. I want the override speed value gone, so that the river always flows at the current stage's speed plus any swipe paging, and the code is simpler to read.

Today the river keeps an m_overrideFlowSpeed field with a public static overrideFlowSpeed property, next to the m_isOverrideFlowSpeed flag. The flow update picks the override value when the flag is set and currentProgressParam.m_flowSpeed otherwise, then calls move_all with the negative of that speed plus m_pagingSpeed, times Util.deltaTime. As far as I can tell, callers only reset isOverrideFlowSpeed and never assign a speed. So the override path either never runs, or, if the flag were ever true, it would use the field's default of zero and the river would move only by paging. I'm dropping the speed field and its property and making the update always use the stage's flow speed. This is part of a wider sweep of unused code.

I'm keeping the isOverrideFlowSpeed flag and its property rather than deleting it too, because the callers that clear it would then all need edits. I'm rewriting its summary so it no longer promises an override it doesn't perform. Before deleting, I still need to search the project for any remaining use of overrideFlowSpeed, since that would now fail to compile. A test should check that the river advances by the stage's flow speed plus the paging speed per frame, whether or not isOverrideFlowSpeed is set.